The category language switch is tested twice. One test in the console service tests calls CategoryLanguagesText directly and checks that a user's own category such as "Tax Records 2009" survives. Another test drives the settings tab's language combo box. The overlap is wasteful and splits one behaviour across two places. The wanted outcome is one test through the tab that also covers keeping user-created categories.

Today DefaultCategoriesSwitchLanguageAndTheUsersOwnStay connects through Connect(service) and inserts a "Tax Records 2009" row. It then calls TranslateEnglishToGerman and TranslateGermanToEnglish on CategoryLanguagesText directly. It checks that "Steuerunterlagen" and "Tax Records" swap and that the user's row stays. The tab test LanguageSwitchRenamesTheDefaultCategoriesBothWays already covers the swapping through ddlDefaultCategoryLanguage, so only the user's row check is missing there. I'd rather move that one check into the tab test than keep two tests. The tab path is what users actually go through.

So the tab test gets the INSERT of "Tax Records 2009" and an Assert.Contains after RenameTo(1). That pins down that the rename does not touch a name that only begins with a default category name. For the INSERT to work, that test class needs a connected settings object. Its constructor currently sets the WHSRegistry web service name and port and creates WHSSettings by hand. I'll switch it to ConsoleServiceTests.Connect(fixture), which probably does the same setup in one place. With the old test gone, this file no longer needs System.Data, System.Linq and the ArcHound.Controls using, so they go.